The console host that drives the game headlessly for the tests is wordier than it needs to be. Single-statement branches carry braces, the object lookup spends several lines on a null check, and the command dispatcher uses a chain of early returns that makes it hard to see which commands advance a frame. The test-support code around it is being tightened at the same time. I want this file made compact and easy to scan, with every command (wait, show, send, and object-method lines) behaving exactly as it does today, including its errors.

Today `Do` splits the line into words and returns on an empty line. For `wait` it runs the engine for the given seconds and returns. For `show` it shows the named object, or nothing, and returns. Otherwise, for `send` it forces `Managers.Player.status` to `onFoot` when the message is `PLAYER_OUT_OF_CAR` and then broadcasts it. Anything else goes to `Send` with the found object. Both of those fall through to `Engine.Run(Engine.frame)`. The rule is that only `wait` and `show` skip the extra frame, but the early returns bury that.

I'll make it an if / else-if / else chain. `wait` and `show` become one-line branches. The final else holds the send-or-call logic and ends with the frame run, so the single-frame step sits where it applies. The `PLAYER_OUT_OF_CAR` special case becomes a combined condition inside that branch, and its comment stays with it. I could also fold `show` into the frame-running path, but that would change what the tests see after a `show`, so I won't. `Find` becomes one expression that uses `??` with a throw and keeps the same "no object " message. The remaining single-statement blocks in the read loop, `Send` and `Show` lose their braces. Multi-statement blocks keep theirs.

The edge cases behave as before. A `send` or `wait` with no argument still indexes `words[1]` and throws, and the surrounding catch still handles it. An empty line still returns before any dispatch. `show` with no name still passes null. The `Send` error for a missing method keeps its text. The `Show` output does not change whatever it prints before the loop, and I'm not touching that.

Nothing calls these members differently, so I expect no callers to change. The existing tests exercise `Host.Do` with `wait`, object-method lines, `send` and lookups through `Host.Find`. They are enough to pin down that the frame timing and the player-on-foot override stay intact. In the reworked tests, `Finish OnTriggerEnter Node0` should leave `correct_zone` false, and `wait 1.5` should still spawn exactly one traffic car.